The curried formatter helpers used to build validation error messages in the host have names that say nothing true about what they do. StringFoldCurry, StringMapCurry and StringFormatCurry only take two string arguments one at a time and pass them to a printf format. No folding or mapping is involved. This makes the message-building code hard to read and easy to misread when debugging a failed check. The helpers need names that describe what they are, in line with the naming cleanup going on in the codegen and export code. The error text and behaviour must stay exactly the same.

In this validation code, when a field is missing or is an empty or too-long string, a printf format such as "%s.%s must be a non-empty string (<= 4096 chars)", "%s.%s must be a non-empty string" or "%s.%s is required" is built. It is then applied to label and key through FSharpFunc<string,string>.InvokeFast with a small wrapper object. The resulting text is prefixed with the code and thrown as an InvalidOperationException. The wrappers are StringFoldCurry, StringMapCurry and StringFormatCurry. Those names are misleading, because each one only adapts a two-string curried formatter.

I am renaming them to CurriedStringFunc, CurriedStringFuncThree and CurriedStringFuncFour. This matches the related renames elsewhere, such as TypedPlcIr.ife becoming BuildTokenFieldOverrides and the TypedPlcIr curry classes getting descriptive names. I am keeping three separate classes rather than merging them into one, because that would change the class layout, not just the names. This is meant to be a pure rename. The format strings, the label/key argument order and the "code: message" concatenation all stay as they are.

The class declarations have to be renamed in the same step, or the build breaks. I also still need to search the project for any other users of the old names. There is no runtime edge case, since the behaviour does not change. A test should trigger each of the three failure paths and check the exact exception messages, including the 4096-chars variant, to confirm the output is unchanged.